The two function-version check methods in the sequence setup library store the result of FunctionVersionManager.IsSupportedFunctionVersion in a local called "flag". That name says nothing about what the value means, so the trace-and-return branches are harder to read than they need to be. Rename it to describe what it holds, and keep behaviour, trace output and return values exactly as they are today.

Both overloads have the same shape. One takes a version and the other takes an info object. Each traces the specified version, calls FunctionVersionManager.IsSupportedFunctionVersion, and stores the boolean in "flag". It then branches on that value, traces SPECIFIED_VERSION_IS_SUPPORTED or SPECIFIED_VERSION_IS_NOT_SUPPORTED, and returns the same local from both branches. The logic is fine. Only the name is the problem. "flag" tells the reader nothing, and that matters most on the return lines, where the caller's contract is the question of whether the version is supported. I'll rename it to isSupported in both methods so the overloads stay parallel.

The code itself suggests a bigger cleanup: collapse the if/else, trace with a conditional, and return the call result once. I'm holding back from that. The task is readability of names only, and keeping the branch structure makes it obvious that trace messages and return values don't move. It's a local rename, so no callers or signatures change. Along the same lines, the not-supported exception in the default branch elsewhere should get a plain name instead of the unclear FnotSupportedException. Existing tests for supported and unsupported versions should still pass as they are. At most, a test could assert that each overload returns true or false to match IsSupportedFunctionVersion and emits the matching trace message.